The profit/loss display shows the wrong sign. When a long (buy) position's current Price rises above its AVGPrice, 漲跌 and 報酬率 come out negative, and short positions are flipped the same way. Gains on buys should read as positive and gains on sells as positive when price falls, so traders see P&L correctly.

Right now iBS is set to -1 when dr["BS"] equals "B" and to 1 otherwise. The inline comment says 買:-1; 賣:1. That sign multiplies both 漲跌 and 報酬率, so a long position whose Price is above AVGPrice ends up with a negative change. That is backwards. A buyer profits when the price goes up, and a seller profits when it goes down. The fix is to invert the mapping so "B" gives 1 and anything else gives -1, and to update the comment to match. I'm flipping it at the source, not negating the downstream results, because the multiplier is the single point both figures depend on.

Anything other than "B" still gets the sell sign. That matches the existing behavior, so I keep it. I should check whether other code compensated for the old sign. If it did, it would now double-flip. A test should cover four cases: a buy with Price above AVGPrice gives positive 漲跌 and 報酬率, a buy below gives negative, and the mirror cases for "S".